In the GCM listener service, two local variables use clipped names: "tit" for the notification title and "bun" for the Bundle passed to MainActivity. They read poorly next to the surrounding code. They should get full, descriptive names, with the notification behaving exactly as it does today.

When a message arrives, the listener reads "body" and "title" from the data bundle and hands them to SendNotification. SendNotification builds an intent with ClearTop and attaches a Bundle that puts "IniciarContent" = "Notificacao", so MainActivity knows it was launched from a notification. The locals holding the title and the bundle are called tit and bun. Those are clipped forms that make a reader pause, and SendNotification's own parameter is already called title. Renaming them to title and bundle brings the call site in line with that parameter.

This is a pure rename inside method scope. I need to check that no other local called title or bundle already exists in those methods, so the new names don't collide. The extra's key and value strings, the intent flags and the OneShot pending intent all stay exactly as they are. No test needs to change. A quick manual push that opens MainActivity with the same extra is enough to confirm it still works.